When a player chooses a random character instead of creating one, the game marks the session as randomized, but the character's look never changes. The name-entry step that follows shows whatever appearance the display already had: the default or the last one edited. A "random character" should actually look random, with a gender, a matching hairstyle, and random hair, skin, poncho, shirt and pant colours. Its looks should come from the same pool as the randomize button on the character creation screen, so the two paths behave alike.

Today the branch that sets xGameSessionData.xRogueLikeSession.bRandomizeCharacter to true goes straight to _Menu_OpenEnterName with the saved roguelike name. Nothing touches the appearance. The only code that rolls a random look lives inside the character creation interface, in the case 0 arm of the switch on xMenu.iCharCreateTop. It runs when the player presses Action there. It flips a coin for bIsMale and rerolls a cell from 0 to 23 through _Menu_CharacterCreation_HairOfCell until it gets a defined hairdo. It then calls ChangeHair and picks random hair, poncho, shirt and pant colours from the PonchoColors values, plus one of six skin colours. Finally it calls RefreshShaderValues. So the random-character choice flags the session but leaves the display as it was.

The fix is to run that same roll on the creation display before opening name entry. I don't want a second copy of those dozen lines. Two copies would drift the first time someone adds a colour slot or changes the hair range. So I'll lift the body of case 0 into a helper that takes a GlobalData.MainMenu.CharacterDisplay. The creation screen will call it with its local xDisplay, and the random branch will call it with xMenu.xCreationDisplay. That is probably the same object the creation screen edits, which is worth confirming. The Random instance moves into the helper and stays CAS.RandomInVisual, so the roll still draws from the visual-only generator. The "Menu_Changed" cue and the Action check stay in the interface code, because the random-character path has its own feedback and must not play an extra sound.

Edge cases mostly come along unchanged. The do/while rejection loop still guarantees a defined hairdo for the chosen gender. _Menu_CharacterCreation_HairOfCell offsets from _Hairdo_Gay or _Hairdo_Sephina and returns Null for undefined values. The loop terminates as long as at least one cell in 0 to 23 is defined for each gender. The colour count is still read from Enum.GetValues on PonchoColors, so new colours are picked up. The skin range is still the literal 6, and that should probably be checked against SkinColors. RefreshShaderValues must stay last so the shader reflects every field that was set.

I also need to check that nothing later overwrites the display between name entry and the start of the run. If some later step resets xCreationDisplay from saved data, the random look would be lost again. The flag is still set before the roll, as before. Whatever reads bRandomizeCharacter downstream should be checked to see whether it rolls its own look. If it does, it might override this one, or this one might make it redundant.

A test should choose the random-character option and then check the display. bIsMale and the hairdo should agree, the hair should not be ItemTypes.Null, and every colour should fall within its enum range. Over several picks the gender and colours should actually vary. A second check should press Action on the top creation row and confirm it still randomizes and still plays the cue, so the extracted helper behaves the same on both paths.